The clan chests cycle-finish controller has two lifetime problems. When the controller is no longer alive, the collect-failed error popup is handed over and then dropped without being released. Also, the assets-loaded check can block, or throw on a cancelled load, when it is read while loading is still running. Both should be handled cleanly.

ShowCollectFailedPopup receives a GenericErrorPopup and returns early when IsControllerAlive is false. On that path nothing ever disposes the popup, so whatever it holds leaks. The caller has already handed ownership over, so I think the right fix is to dispose it in that early-return branch. I would rather do that than make every caller check liveness first.

IsAssetsLoaded only guards against a null task and IsFaulted before it reads _loadAssetsTask.Result. Its comment assumes LoadAssets has always been awaited, but the property may be read while the load is still in flight. In that case Result blocks the calling thread. A cancelled task passes the IsFaulted check too, and reading its Result throws. Requiring Status == TaskStatus.RanToCompletion covers all of these cases: a pending, faulted or cancelled load reads as not loaded, and Result never blocks. The doc comment needs updating to match. Tests should check that the property returns false while the task is pending and when it is cancelled, and that the popup is disposed when the controller is stopped.